In the guild window's rank permission editor, the per-permission checkbox is named `box2`. That name sits right beside an outer `box` container it has nothing to do with, which makes the loop harder to read. Give it a name that says what it is, and leave behaviour unchanged.

In the loop over `GuildUi.AllPermissions`, each permission gets a `CheckBox`. Its label comes from `TKeys.Tr`, and it starts checked when `info.Permissions` has that bit set. Its `Toggled` handler sets or clears that single bit in `current` and calls `GameSession.GuildService.SetRankPermissions(rank, current)`. The box is then added to `flags`, and after the loop `flags` goes into `box`. Calling the checkbox `box2` suggests it is a second instance of `box`, but the two are a checkbox and a container. A reader can easily mix them up, especially near `box.AddChild(flags)`.

I'm renaming it to `check`. That is short, matches the type, and does not collide with `box`, `flags` or `current` in this scope. The rename touches only the declaration, the `Toggled` subscription and `flags.AddChild`. The lambda captures `current` and `rank`, not the checkbox, so nothing it captures changes. This is a pure rename. No behaviour changes, so no new test is needed beyond confirming that the code compiles and that toggling still sends the combined permission set.